When the instrument string is shorter than a known prefix, for example empty, three characters, or exactly "PLSA", the prefix check throws instead of treating the text as unrecognised. Any input that does not start with PLSR, DPLSR, PLSA or DPLSA should become "???" without crashing.

The code upper-cases InstStr into tempInstStr and compares fixed-length Substring slices against "PLSR", "DPLSR", "PLSA" and "DPLSA". Substring throws when the string is shorter than the requested length. Anything under four characters fails on the first slice. A four-character string only avoids the five-character slice if it equals "PLSR", because the && chain then stops early. So input like exactly "PLSA", or any other four-letter word, throws rather than becoming "???". The comment above the check describes this only partly.

I'd replace each slice with StartsWith using StringComparison.Ordinal. A string shorter than the prefix then simply fails to match, and no length guard is needed. Ordinal matters because the text is already upper-cased, and the default StartsWith overload compares by current culture. A null InstStr would still fail at ToUpper before reaching this check, so that needs a look separately. Tests should pin down that "", "PLS", "XYZ" and four-letter non-matches become "???". They should also pin down that exactly "PLSA", "DPLSR1" and lower-case "plsr…" keep their value.